The check-all action on our grid's check column only ticks rows whose objects implement IUICheckable. Grids bound to other objects that still have a Checked field, such as employee payment summaries on a review page, are left unticked. Check-all should toggle every editable row through the column. The check column's header should also show a blank caption instead of the field name.

Right now CheckAll projects each row handle to its object, keeps only IUICheckable rows that are not ReadOnly, and sets Checked on them directly. It then calls RefreshData and raises CheckColumnCheckedChanged once. Any row object that has a Checked property without implementing the interface drops out of the OfType filter, so the header click does nothing for it. Since the check column is bound by FieldName "Checked", the column is the natural way in. I'll work on row handles: skip a row only when it is IUICheckable and ReadOnly is true. I'll read the current value with GetRowCellValue and write with SetRowCellValue. The toggle rule stays the same: if any row is not true, tick them all, otherwise clear them. Using Equals(value, true) counts a null or non-bool value as unticked.

Because the write now goes through the grid, I plan to drop the explicit RefreshData and the single event raise. I still need to confirm that the grid's cell-change handling raises CheckColumnCheckedChanged. If it does, the event probably fires once per row rather than once, so listeners may need a look. I'll also set Caption to a blank so the header stops showing "Checked". A test should cover a grid of non-IUICheckable objects, ticking all rows and then clearing them all on a second call, while read-only rows stay as they were.